When a workflow declares its own WorkflowParameterBinding on an activity, for example binding OrderNo to one of its own properties, property initialization fails. It fails because the activity adds a second binding with the same name. Workflows need to keep the bindings they declare and have only the missing ones filled in.

In InitializeProperties the activity walks its dynamic parameters. For each key it checks that the name is not null or empty, then always adds a new WorkflowParameterBinding with that name to ParameterBindings. Flowcharts like the order flow already attach a binding named OrderNo whose ValueProperty is bound to the flow's own OrderNo property. Adding another binding of the same name throws. Even if it did not throw, the added binding would not carry the flow's bind.

I'll check ParameterBindings.Contains(parameterName) before adding, and add a binding only when none exists. The debug log line moves inside that branch, so it reports only bindings that are really added. Replacing or merging the existing binding would throw away the user's ActivityBind, so skipping is right. base.InitializeProperties() still runs afterwards.

The Formatters using is no longer needed here and can go. A test should run a flow whose activity predeclares OrderNo. It should confirm initialization succeeds, the bound value reaches the activity, and parameters that were not declared still get bindings.